The plate-resampling code has accumulated redundant expressions: values multiplied by 1.0 to force floating-point maths where the operands are probably already double, string attribute values converted to string again before enum parsing, and a class that explicitly derives from object. These add noise and hide the real intent. The code should be tidied so it reads plainly while computed levels, sizes and parsed enum values stay exactly the same.

In the image-set code, the degrees-per-tile getter computes 1.0 * size * ImageHeightDegrees / SizeY, and the max-level calculation takes Math.Log(1.0 * k). Math.Log already accepts a double, so an integer k converts implicitly and the 1.0 factor does nothing there. For the degrees getter the factor only matters if ImageHeightDegrees is integral. I believe it is a double, which would make size * ImageHeightDegrees a double before the division by SizeY, but I need to confirm its declared type first. If it turns out to be an int, dropping the factor would switch to integer division and change the result. The enum parsing for BandPass, Projection and DataSetType calls .Value.ToString() on what is probably an XmlAttribute, whose Value is already a string, so the call is redundant.

The same DataSetType parse exists in the place-loading code, and PlaceItem says ": object, ICloneable", where the object base is implicit. I am cleaning both in the same pass so the two loaders stay consistent. I am not touching the empty catch blocks around Enum.Parse. That would change behaviour, which this tidy-up is meant to avoid. A test should check that ImageSet degrees and maxLevel values for a few sizes, including odd non-power-of-two ones, match the current output, and that loading XML with valid and invalid enum attribute values gives the same fields as before.